The view model that builds the edit form for the selected model repeatedly casts the column attribute with "as ColumnAttribute" before reading PrimaryKey, EnforceNotNull and DbType. The attribute is probably already typed as a column attribute, so these casts add noise, make the control-selection chains hard to read, and hide what the code actually checks. Please clean up this form-building code so it reads the column attribute's properties directly. Which control is picked for each DbType and nullability, and the IsNew/IsEdit binding for primary keys, must stay exactly as they are.

The form-building code in this view model walks the selected model's properties and picks a titled editor control for each one. For a column property it first sets up an IsEnabled binding whose path is "IsNew" when the column is a primary key and "IsEdit" otherwise, so keys can only be typed on new records. Later, when oModelPropertyColumn is not null, it branches on EnforceNotNull. Non-nullable columns get TitledBoolCheckBox, TitledBinaryTextBox, TitledDatePicker, TitledDateTimePicker, TitledDoubleTextBox or TitledIntTextBox by DbType, and the nullable branch picks the matching Nullable variants, except that Binary still gets TitledBinaryTextBox. Anything else falls back to TitledStringTextBox. Every one of these reads is written as "(oModelPropertyColumn.Attribute as ColumnAttribute)".

That cast looks redundant. As far as I can tell, the lookup that produces oModelPropertyColumn already carries the attribute as a ColumnAttribute, so Attribute is probably typed that way and "as" converts a ColumnAttribute into itself. I want to confirm that by checking the declared type of Attribute on the lookup result before I touch anything. If it is typed as ColumnAttribute, then PrimaryKey, EnforceNotNull and DbType are reachable directly and nothing else in the project needs to change. If it turns out to be a base type, this cleanup is not valid and I would leave the casts in.

The cleanup is simply to drop the cast and read the members straight off oModelPropertyColumn.Attribute. Another option would be to pull the attribute into a local once and compare against that. It would shorten the DbType chains further, but it adds a name and changes the shape of the branches. The smallest edit that removes the noise is direct access at each existing site, and it keeps the branches in the same order with the same constructors, which makes the change easy to review as behaviour-neutral. Rewriting the if/else chains as a switch on DbType is tempting, but it is a separate refactor and I don't want to mix it in.

On edge cases, the existing null check on oModelPropertyColumn still guards the combo-box selection, so a property without a column attribute still gets TitledStringTextBox. Before the cleanup, an "as" on an attribute of the wrong runtime type would have produced null and then a NullReferenceException. With a statically typed Attribute that case cannot arise, so no behaviour is lost. If Attribute itself were ever null, both forms would throw the same way, so that is unchanged too. The binding site near the top runs in a context I should glance at to make sure oModelPropertyColumn is non-null there, as it already must be for the old code to work.

Nothing else should need editing. No other file changes, and the members read (PrimaryKey, EnforceNotNull, DbType) are the same ones the old code read through the cast. The compiler will catch any site I miss or any case where the type is not what I expect.

For tests, what matters is that the mapping stays fixed. A test should build the form for a model with columns of each DbType handled here, Boolean, Binary, Date, DateTime, Double and Int32 plus one other type, in both not-null and nullable form. It should assert the exact control type chosen for each. It should also check that a primary-key column binds IsEnabled to "IsNew" and an ordinary column to "IsEdit", and that a property without a column attribute still gets a string text box.